In the custom key-binding editor, pressing and then releasing a Win key sends the binding again on release, so the Win-only combination shown right after the press is overwritten. Reopening the editor can also carry over a main key from an earlier edit. The Win binding should stay after release, and each edit should start clean.

Right now the key handler calls SendKeyGroup(Key.None) whenever the key is LWin or RWin. It does this on press and again on release, and the comment says so. By the time of the release, the else-branch has already removed the key from listSystemKey, so the second send probably pushes a group without Win and replaces what the press produced. I'll require e.IsDown so that only the press sends. That keeps Win's special handling, needed because it reaches no other path that updates the display, and lets the release pass quietly. I'll fix the comment to match. The same handler pattern exists in the sibling editors and needs the same guard there.

Separately, the setup routine resets listSystemKey, the key group and text_custom but not selKey. A main key from a previous session can survive when the new label holds no main key. I'll clear selKey to Key.None there before parsing the label.

A test should check two things: after pressing and releasing Win the display still shows Win, and opening a modifier-only button leaves selKey as None.